The leave management window (请假管理) opens at a fixed 1200×760 client area. On smaller or lower-resolution screens it runs off the edges, so the delete button and the registration/approval area at the bottom can't be reached without moving the window. Nothing in it follows the window when it is resized, so maximizing just leaves empty space. I'd like the window to open at a more modest size, consistent with the other screens being trimmed to about 1000 wide, and to adapt properly when the user enlarges it.

Right now every control in this form is laid out for a 1200×760 client area with no anchoring, so each one keeps its absolute position and size. The query group box spans 1176 pixels, the delete button sits at x=1060 inside it, the grid dgvTakeOff is 1176×500 starting at y=75, and the edit group box sits at y=585 with a height of 120. On a smaller display the bottom edit group and the right-hand delete button are the first things to fall off screen. Because nothing is anchored, enlarging the window doesn't help either: the controls stay pinned to the top-left.

I'm bringing the client size down to 1000×615 and keeping the same 12-pixel outer margins. That gives the group boxes and grid a width of 976. Vertically, the grid keeps its top at 75 and drops to 420 high, ending at 495. The edit group moves to 505 and becomes 100 high, ending at 605 with a 10-pixel bottom margin. The delete button moves to 860, which keeps the same 16-pixel gap to the right edge of its group that it has today. The roll-call and lesson-statistics forms are being brought to the same 1000-wide footprint, so the screens stay consistent.

To make the window grow gracefully, I'm adding anchors instead of reaching for Dock or a TableLayoutPanel. Restructuring into panels would mean re-parenting every child in the designer for little gain, and anchors are exactly what the roll-call form is getting as well. The query group anchors Top|Left|Right, so it stretches horizontally but keeps its height. The delete button anchors Top|Right, so it tracks the right edge of its group as that group widens. The grid anchors on all four sides, so it absorbs all the extra space. The edit group anchors Bottom|Left|Right, so it stays glued to the bottom and widens. Together these keep the margins fixed at any window size larger than the design size.

The grid loses 200 pixels of width, so I'm also narrowing the columns. The date/time columns (colBegin, colEnd, colTime, colAdminBegin, colAdminEnd) go from 120 to 110. colDemo goes from 160 to 120 and colAdminDemo from 140 to 120. That recovers 110 pixels, which probably isn't enough on its own once the columns I'm not touching are counted, so the grid may still scroll horizontally at the minimum size. That's acceptable for a grid, and it disappears as soon as the window is widened.

The riskiest part is the edit group losing 20 pixels of height. Its child controls (txtDemo, btnAdd, btnApprove and the date pickers and labels) keep their current positions. I still need to check that none of them sits lower than about y=80 inside the group, or they'll be clipped by the shorter box. If any are, they'll have to move up. The same applies to the query group's children relative to the right-anchored delete button: nothing should overlap it at 976 wide.

To verify, I'll open the form at its default size and confirm that everything is visible, with nothing clipped in either group box and the delete button inside its group. Then I'll maximize and drag the window edges, checking that the grid grows in both directions, the edit group stays at the bottom without overlapping the grid, the delete button follows the right edge, and the outer margins stay constant.